The free-drinks bonus card should leave the current player's score unchanged and take one point from everyone else. Today a current player holding exactly one point ends at zero. The card quietly costs the active player a point, which goes against the card's rule.

In Start_bonus, the free-drinks branch first decrements every score that is not -500 and floors any negative result at zero. It then gives the current player (Game_Manager.Xod) the point back, but only when their score is now nonzero. For a player at one, the decrement gives zero and the refund is skipped because the score is zero, so they lose the point. The nonzero guard was meant to keep a player who started at zero from rising to one, but it cannot tell "started at zero" apart from "dropped to zero".

I will make the floor ignore the current player's slot, so their score can briefly go to -1 or 0, and then always add the point back. Zero then returns to zero and one returns to one, while other players are still floored at zero. For the test, I will hold Xod at 1 with P1 = 1, P2 = 3 and P3 = 0, and re-run Start_bonus until Last_bonus_id is 6, resetting each time. After that, P1 should stay 1, P2 should drop to 2 and P3 should stay 0.